Old-generation DALI devices never get slave-conflict, device-failure, used-address or slave-compare notifications. The handlers look up the device's Read data by command names, but those entries are stored under property names, so the lookups find nothing and the handlers return early without doing anything. The lookups need to use the same keys as the stored data, so that these notifications actually fire for old-generation devices.

In the old-generation path, OnSlaveConflict and the failure/used-address handler rebuild their address lists from data read off the device. They call GetUsedDeviceIds and GetUsedDevices with keys built from nameof(Command.SlaveConflicts), nameof(Command.UsedAddresses), nameof(Command.DeviceFailures) and nameof(Command.SlaveCompareResponse). The comments describe it plainly: a missing key gives null, and a null makes HandleSlaveConflicts or the handler return early. The data for these devices is stored under property names, not command names. So every lookup misses, and the notifications quietly never fire. There is no error to show it. The fix is to look up by the property-name constants that already exist: DlrsConsts.SlaveConflict, UsedAddress, SlaveFailures and SlaveCompare. These are probably the same keys the storing side uses, and I should check that each constant matches the actual stored key. Writing the names as literals would invite the same mismatch again. The comments near line 874 and in OnSlaveConflict also say "command names", so I will change them to "property names".

The early-return behaviour stays as it is. A key that really is missing should still give null and stop quietly. The compare result is still sent only after the used-address notification, and only if its entry exists. New-generation devices go through a different path and are not affected. A test should load an old-generation device whose Read data is keyed by property name. It should then check that conflicts, failures, used addresses and the compare result each raise their notification. It should also check that a missing compare entry leaves the used-address notification intact.